The scheduler service installer's Install method catches any exception and only writes it to the console. The installation then looks successful even though it failed. It also leaves the registry keys it opens unclosed. Failures should propagate to the installer framework, and the keys should always be released.

Install opens several registry keys, objHklmSystem, objHklmCCSet, objCtrlSvc and objResult, while it configures the service. Its catch block prints the exception with Console.WriteLine and does nothing more. That has two effects. The exception is swallowed, so the caller, probably the installer framework that drives rollback, never learns that the install failed. And none of the keys are closed on either the success or the failure path, so the handles stay open until finalization.

I'll keep the console message for diagnostics and rethrow with a bare throw, which preserves the stack trace. I'll add a finally block that closes each key in reverse order of opening. Because the exception can occur before any given key is opened, each variable has to be initialized to null and checked before Close. That initialization also settles the definite-assignment rule for the finally block. A test should force a failure partway through and check that Install throws, then check that a normal run still succeeds.